The relay tests that wait for a freshly started connector's tunnel each carry their own copy of the same polling loop. Each copy retries the public request for up to 20 seconds until it gets a 200. The copies have already drifted: one asserts the status code and the other does not. Both hold a nullable response that they then force with a null-forgiving operator, and both pause once more even after success. I want the wait-until-the-tunnel-answers behaviour defined once, shared by any test using the relay environment, and returning a response that is always present.

Two tests in RelayTests need the tunnel to come up after a connector starts. The beta tenant test starts it through the agent's StartStopConnector form, and the standalone test starts it with UseRelayConnector and StartAsync. Each test then polls env.RelayClient. Each starts with a null HttpResponseMessage and a deadline 20 seconds out, and loops while the time is before the deadline and the status is not OK. Inside the loop it sends the GET and then waits 100 ms. Because the wait comes after the request, a successful response still costs one extra delay before the loop exits. Because the variable starts as null, both tests finish with relayed!. The beta test asserts OK before reading the body. The standalone test only compares the body text, so a timeout there fails on a content mismatch rather than a clear status mismatch.

I want one helper on RelayEnvironment, next to RelayClient, since the fixture already owns the client and both tests receive it. It takes the path, sends the request once right away, and only after a non-OK response waits 100 ms and tries again. It stops when it gets an OK or the 20-second deadline passes. It returns the last response. This ordering means a request is always made, so the return type is non-nullable and the null-forgiving operators go away. It also removes the wasted delay after a success.

Some edge cases stay the same. If the tunnel never opens, the helper returns the last non-OK response instead of throwing, and the caller's assertion reports it. Earlier non-OK responses are overwritten without being disposed, the same as today. The timeout and interval stay at 20 seconds and 100 ms. In the beta test, the follow-up check that /beta/relay/other/x returns NotFound still goes straight to RelayClient, because it expects a non-OK answer and must not poll.

Both call sites switch to the helper. The beta test keeps its status and body assertions. The standalone test can simply drop the bang and keep its body check. No new test is needed: the two existing relay tests exercise the helper, and they should still pass, with the standalone case now getting a non-null response without the forced dereference.